This page no longer builds now that the client's grade-logic and hints code is going away. It needs to compile again with no change to how it behaves. Filtering resource packages by topic type must still leave the cached packages whole, so that a later filter by another type sees every topic.

The file imports the GradeLogic and Hints namespaces, but this page probably uses nothing from them. I still need to check the rest of the file to be sure. If those namespaces leave the project, the two usings become compile errors, so I drop them rather than keep stub namespaces alive. In the topic-type filter, each package is passed through CommHelper.DeepClone before its ListExamTopic is replaced. Today the call relies on type inference. I give the type argument explicitly as ResourcePackage. That way the result stays typed as a package even if the helper's declaration is reworked or overloaded alongside the common code. I still need to look at how CommHelper now declares it.

The clone has to stay a real deep copy. If the code assigns item directly, replacing ListExamTopic would shrink the cached package, and every later filter would start from a reduced list. A test should filter by one topic type, then by another, and check that the second result still contains that type's topics and that the cached packages keep their full topic lists.